The view-model code that builds project points and their sheets reads poorly. In the loop over a project's images, the variable `imagePath` actually holds an image record whose `Id` is passed to `ImageManager.GetImagePath`, so the name is misleading. Sheet positioning also goes through a throwaway local that only aliases `vm.ProjectSheet`. Clean this up so names match what they hold and the positioning reads directly. Behaviour must stay exactly the same.

In this area view model, when projects are loaded, each `iter.Images` entry is iterated under the name `imagePath`. It is really an image record, and `ImageManager.GetImagePath(imagePath.Id)` builds the path from it. The name suggests a string path, which is wrong, so I rename it to `image`. In two places, after each `ProjectViewModel` is created, the code copies `vm.ProjectSheet` into a local `projectSheetViewModel`. Its only use is to assign `ScreenPos` from a fresh `RefPoint` offset 100 units to the right of the area's current position. One place is the loop that increments `count`, the other is the loop that assigns `Id * 100 + i`.

I drop the alias and write `vm.ProjectSheet.ScreenPos = refPoint` directly. Nothing else touches the local, so it adds indirection without saying anything. Keeping it under a better name would still leave two names for one object. I also remove the stray blank lines in the first block. The `RefPoint` values, the ordering around `vm.Initialize(BorderColor)`, the `ProjectCollection.Add` call and the event hookup all stay as they are. I keep the comment about needing `ScreenPos` set first, because the sheet offset still depends on it.

The network view model gets the same treatment. There `referenceProject` and `referenceProject2` become `line10` and `line3`, after the `LigneId` they match, and the `id` loop variable becomes `image`. This is purely a rename, so a test only needs to pin down the existing behaviour. Each sheet's `ScreenPos` current and initial points should equal the area's `CurrentPoint` shifted by 100 in X. Each `ImageList` should contain one path per image, in order.